Reading the sprite name off a UI object is done in several places in our test code, and each place writes it differently. The care tests keep a private helper. The dress-up tests and the scripted program spell out the whole component lookup inline. We want one shared way to ask for the sprite name of a named object, so the tests stay short and agree with each other.

Right now CareTests has a private static SpriteOf that calls Host.Find(name), takes the Image component and returns its sprite's name. That is why it imports UnityEngine.UI. DressUpTests and Program write out the same chain in full as Host.Find(...).GetComponent<UnityEngine.UI.Image>().sprite.name. The logic is the same in every place, and only CareTests gets the short form. Host already wraps lookups and already reads other Image properties, such as the alpha of the color. So I'll add a public static SpriteOf(string name) to Host, and it will use Find and Image there. The other way would be to make CareTests' helper public and call it from the other files, but that ties unrelated tests to CareTests, so I won't do it.

In CareTests I'll remove the local helper and the UnityEngine.UI using. I'll call Host.SpriteOf directly, including as the method group in the Select over "Pony", "Eyes Open", "Hair Front" and "Hair Tail". DressUpTests and Program switch to the same call. Behaviour should stay the same: a missing object, Image or sprite still fails the way the inline chain did. The existing assertions, such as "pony 1 body", "Plucker closed" and "option 3 item 2", already check the helper, so no new test is needed.